The version date property builds its date from the raw year byte, so a two-digit year such as 23 becomes year 23 instead of 2023. That makes version dates wrong and hard to compare. Two-digit years should expand to the proper four-digit year. Year 0 and invalid dates should still give a default DateTime.

Right now the getter passes VersionYear, VersionMonth and VersionDay straight to the DateTime constructor, inside a try block. The comment treats the year byte as a literal year in the range 0 to 255. The data clearly stores a two-digit year, though, so a value like 5 produces year 0005. If the year, day or month is invalid, the constructor throws ArgumentOutOfRangeException, and the catch turns that into a default DateTime.

I'll map the year through CultureInfo.InvariantCulture.Calendar.ToFourDigitYear. That applies the calendar's TwoDigitYearMax window and doesn't depend on the user's culture. A hand-rolled rule such as adding 1900 or 2000 would need a cutoff of my own. I guard with year > 0 so year 0 still reaches the constructor, throws, and ends up as the default result. ToFourDigitYear returns values of 100 or more unchanged, so byte values of 100 to 255 stay literal. The comment needs rewording to match. Tests should cover a two-digit year mapping into the right century, year 0 giving default, and an invalid month giving default.